Many accessors in the repository namespace copy a field or expression into a temporary local, often called `result` or `sequence`, and then return that local on the next line. The folder class has this in `canRead`, `getName`, `hasBeenExpanded`, `haveSubfoldersBeenLoaded`, `haveItemsBeenLoaded`, `isRecycleBin`, the subfolder and item list getters, and the folder-thumbnail getter. The extra locals add noise, make simple getters harder to scan and hide what each method actually returns. I want these methods to return their values directly, with behaviour left exactly as it is.

Right now each of these methods assigns a value to a throwaway local and returns it immediately. In `canRead` this is `readAllowed`. In `getName` it is `name`. In the three loaded/expanded checks it is the matching boolean field. In `isRecycleBin` it is the `StringImpl.equals` comparison against `IRepository.RECYCLE_BIN_FOLDER`. The subfolder and item getters first replace a null `folders` or `items` with a fresh `SList` and then copy the field into a `Sequence` local. The thumbnail getter does its lookup inside a try block and copies `folderThumbnail` into a `result` before returning. None of these locals is read again or changed between assignment and return, so they only add noise.

My plan is to return each field or expression directly and touch nothing else. The lazy `SList` setup stays where it is. The thumbnail lookup and its `catch (RepositoryException)` also stay the same. In the thumbnail getter the return stays inside the try block, so any exception still goes to the same handler. Returning the field straight from the two `Sequence` getters keeps the declared return types, because the `SList` placed in the field is already used as a `Sequence` today. A wider rewrite, such as turning these into properties or lazy helpers, would change the public surface other callers rely on. That is out of scope.

The same pattern appears in sibling classes: the repository reference and version classes, the thumbnail base class, the item-reference helpers and the temp-location lookup. I will handle them the same way so the namespace reads consistently. Behaviour stays identical, so the existing tests should pass as they are. A useful check is that the subfolder and item getters still return a non-null empty sequence when nothing has been loaded yet.